When a gun's reload time is exactly 0.5, or close to it, the bullet pool size comes out wrong. The division blows up, the count overflows, and the pool can end up negative or unusable. The pool should stay sensible for any reload value and never exceed what the magazine can supply. Normal guns should keep their current sizes.

The pool is sized as firePosition.Length times the ceiling of bFlyTime over |maxReload − 0.5|, plus one spare per position. The code then checks whether that exceeds the magazine, and if so resets it to magazine plus positions. The weak point is the divisor. When maxReload is 0.5 the quotient is infinite, or NaN if bFlyTime is also zero. When maxReload is merely near 0.5 it is enormous. Mathf.CeilToInt then probably wraps to a meaningless int, and the multiplication can overflow. The later "bPool > magazine" guard therefore may not catch it, since a wrapped value can be negative.

I'll clamp the per-position flight count to gunData.magazine before it reaches CeilToInt. Mathf.Min(Infinity, magazine) gives magazine, and Mathf.Min(NaN, magazine) returns magazine as well, because NaN < magazine is false. The existing torpedo cap below stays as it is and still trims oversized pools. I prefer this over special-casing the divisor, because it removes the overflow without changing the documented case. With 4 positions, fly time 6 and reload 3.5, the pool stays 12 when the magazine is at least 12. A test should pin that case, plus maxReload of exactly 0.5 producing magazine plus positions.